The AVIMark conversion code and a related Impromed file produce compiler warnings and editor noise. There is an unused static import of a WinForms type and a null-coalescing fallback that can never take effect. Impromed has an unused alias and an exception variable that is never read. The code should build cleanly with no behaviour change.

In the AVIMark client mapping, WorkPhone is set to client.Work().Replace("-", "") ?? "". Replace never returns null, so the fallback to an empty string is dead code. If Work() itself returned null, the Replace call would throw before the coalesce ever ran. The neighbouring fields FaxNo, CellPhone and SpouseCell already use the plain Replace form, so I drop the ?? "" and make WorkPhone match them. Behaviour stays the same either way. Whether Work() can return null still needs a look, but that is a separate question. The using static System.Windows.Forms.LinkLabel import looks unused here, so it goes.

In the Impromed file, the Action alias is probably unused. The catch block declares ex but only rethrows, so I write catch (Exception) and keep the plain throw so the stack trace is preserved. I expect no runtime change. A successful build with these warnings gone is the real check.